In the wrapper's GetInputPoint, the local that holds the scratch buffer for the native call is named iNative. That is easy to confuse with the wrapped object's handle m_iNative, which is passed in the same call. Give it a name that says what it holds, so readers don't mix up the two pointers. Behaviour must not change.

GetInputPoint serialises a zeroed array of three doubles and stores the result in a local called iNative. It passes that, along with m_iNative and index i, to DgPi_Voi_Int1Ptr1_35 under "IEuclideanShortestPath_DG" and "GetInputPoint". Then it deserialises three doubles from the same local into x, y and z. The trouble is purely in naming. iNative and m_iNative differ only by a prefix, yet one is a temporary output buffer and the other is the object's native handle. Anyone editing this could easily swap them in the argument list.

Calling the local buffer matches what the surrounding comment already says it is, and it keeps the rename to this one method. Both uses of the local must change together: the native call and the DeSerialiseIntPtr read. The serialise and deserialise calls, the count of 3 and the true flag stay exactly as they are. No test should change, because only the local's name changes and GetInputPoint behaves as before.